On the Cscl0403 screen, refreshing the card list currently fetches every IC card on the device, even though the screen only needs the card the user has selected. Another Cscl04 service builds its own one-card request by hand. The screen should fetch and store only the selected card, and both services should use one shared, session-saving way of requesting a member card list.

Right now `GetDeviceCardListAsync` reads `AppInfo.DeviceCardList` from the app session and builds a `CardListRequestParameters` with the business type `AS_REGISTERED_USER`. It sets `IsChipInfoResponse` to true and uses `ALL` as the target when no targets are given. Per its summary, the result is kept in the business session. `Cscl040300Service.GetCardListAsync` calls this and then `UpdateAvailableIcCardInfo`, so it asks for every device card when it only cares about the selected one. The other Cscl04 service calls `CallAsyncSdkApi` directly with a hand-built one-card request. That code duplicates the same parameters and probably skips the session save that the shared helper does.

I'll move the parameter building and the request into a private `RequestCardListAsync` that takes the card identifiers and the targets. `GetDeviceCardListAsync` will pass the device card identifiers, still falling back to an empty array when `DeviceCardList` is null. A new `GetSelectedCardListAsync` will pass just `SelectedMitCardIdentifier()` with no targets, so the target becomes `ALL`. I need to check that `SelectedMitCardIdentifier()` gives the same value as `SelectedIcCardInfo.CardInfo.MitCardIdentifier`. I also need to check that `UpdateAvailableIcCardInfo` works correctly when the stored list holds only one card, because the screen treats the first entry as the selected card. Tests should confirm that the request contains exactly that one identifier with the `ALL` target, and that the stored list contains only that card.